On the online tuition-support list form, if I pick a value in one of the filter combos (for example the quota type) and then press Delete, the filter does not clear. Under Mono the grid takes focus after filtering, so Delete never reaches the combo. I want Delete to empty that combo and list every application again.

The shared SelectedIndexChanged handler for cmbTrang_thai, cmbHienThi, cmbID_tinh_dau_thau, cmbID_loai_chi_tieu and cmbID_tinh_thuong_tru calls Fillter_data. Under Mono, refiltering the grid pulls focus onto the grid. A Delete pressed afterwards then goes to the grid rather than the combo, and the combo-clearing logic never sees a focused combo. My fix is to record sender.Focused before filtering and call sender.Focus() afterwards if it was true. I check first so I don't steal focus when the combo wasn't active. Both accesses are late-bound on sender, which is fine because every handled control is a combo. Separately, HandleCombo_Delkey(Form) only visited the form's direct children, so it is being changed to also call the Object overload and reach combos inside panels and group boxes.

The test should focus cmbID_loai_chi_tieu and select 2, and expect the record count to be 2. It should then send WM_KEYDOWN Delete to ActiveControl and assert that SelectedIndex is -1, the count is back to 4, and no message box appeared.